A transmitter whose battery is completely drained never triggers the spoken battery alarm, even though 0 % is below the alarm's 10 % threshold and the transmitter is not charging. Users relying on voice alerts miss it. An empty transmitter battery should be announced like any other low level.

The emulated IX20 device runs the dashboard with overlay permission granted, and about half a minute after the dashboard opens the battery alarm checks the transmitter's battery. When the reported level is 0 % and the transmitter is not charging, nothing is spoken. My guess is that 0 is treated as "no reading" or as a falsy value somewhere in the alarm or in how the level is parsed, so the check bails out before it compares against the 10 % threshold. I still need to look at the alarm code and at how the emulated transmitter reports its level to confirm where that happens. I'll fix the check itself rather than special-casing zero in the emulator, since a real transmitter can also report 0.

For the test, I'll run the device with GiveOverlayPermission plus "wait 31500" so the alarm fires past the 30-second mark. Then I'll assert that the output contains "speak: Transmitter Battery Low". That covers the boundary case at zero.